The item-drop code in objectHealth stores each spawned pickup in a variable called `obj`. The name is vague and says nothing about what the object is, which makes the drop logic slower to read. This happens in both places where drops are spawned. Rename the variable to something that states its role. The aim is only to make the code clearer, so game behaviour must stay exactly the same.

There are two item-drop blocks in objectHealth. Both pick a random velocity and a random index into `itemDrop`, instantiate that prefab at the object's position, and keep the result in `obj`. The first block sets the rigidbody velocity straight away and assumes it exists. The second block first checks that the rigidbody is non-null and not kinematic. The name `obj` hides that the value is the spawned drop, so I'm renaming it to `drop` in both blocks. The same kind of cleanup is going into other scripts, where vague locals become names such as `bloodPos`, `hit`, `_fileInfo` and `lightIntensity`.

This is a rename only. I'm keeping the differing null and kinematic handling between the two blocks, along with the existing comment that describes it. I'm not pulling the shared spawn code into a helper either, because that would widen a rename into a refactor. Each `drop` is declared inside its own branch scope, so the name shouldn't clash with anything, but I'll confirm the file still compiles. No new test is needed. If one is wanted, it should check that drops still spawn from `itemDrop` and still receive the random velocity.